The convenience overloads in the generated turtlesim service DataReader code, and in the matching geometry_msgs and other generated readers, pass a bare -1 as the maximum sample count when they forward to the full Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance and next-instance variants. The magic number hides what it means, namely "no limit on samples". It also ties the code to one numeric encoding instead of the DDS API's own sentinel. The code should state that intent plainly and stay in step with the DDS API's definition of an unlimited length, with no change in behaviour for callers.

Each short overload in this reader class, the ones that take only dataValues and sampleInfos plus optional state masks, a read condition or an instance handle, delegates to the full overload. The maxSamples argument it hands over is the literal -1. In DDS that value conventionally means "return as many samples as are available". Nothing in the call sites explains it, so a reader of the code has to know the convention to see that -1 is not a bug or an off-by-one. The same literal appears in every delegating call: Read, Take, their state-filtered forms, the WithCondition pair, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance and the two NextInstanceWithCondition methods.

I want to replace the literal with the DDS API's named sentinel, Length.Unlimited. This keeps the meaning where the API defines it rather than copying its value. If the binding ever represents "unlimited" differently, these wrappers follow it automatically. I could add a private constant inside this class instead, but that would just rename the magic number locally and still hard-code -1. It would also have to be repeated in each generated reader. Using the shared symbol is simpler and consistent. I'm assuming Length.Unlimited is reachable from this file's namespace through an existing using directive. If it isn't, the file needs the right import, and I should check that it compiles.

The edit must be applied uniformly. The other turtlesim service reader files and the geometry_msgs message readers contain the same forwarding overloads with the same literal, and they get the identical substitution. Probably other generated readers do too, and I should sweep them so no -1 is left behind. Behaviour should be identical as long as Length.Unlimited equals the value the underlying implementation treats as unlimited. That equivalence is worth confirming in the DDS binding itself rather than assuming.

For tests, I'd pin down that a convenience Read or Take with no explicit count still returns every available sample. Writing more samples than any small default, then calling the short overload and asserting that the full count comes back, covers this. A similar check on TakeWithCondition and TakeNextInstance would confirm the condition and instance paths still honour the unlimited count.